When a control based on this base class is refreshed, its title bar loses the operation-state suffix and shows only the plain control text. After a refresh, the title should keep showing the current operation state, the same as it does right after the control loads.

Refresh calls base.Refresh, pushes the font to each child, and then calls ChangeFont(this). ChangeFont sets titleName.Text to ctl.Text, which overwrites whatever suffix was there. The comment already notes that ControlLoad appends the suffix again afterwards, but Refresh never does. So any refresh strips mOperStateString from the title. I'll restore it in Refresh straight after ChangeFont by setting titleName.Text to this.Text plus mOperStateString, which follows the pattern the comment describes for ControlLoad.

I could move the suffix into ChangeFont itself. But ChangeFont is virtual, takes an arbitrary control, and derived classes may override it or call it on other controls, so I'll leave its behaviour alone. I'll update its comment to mention Refresh as well. A test should refresh a control that has a non-empty operation state and check that the title still ends with it. It should also check that an empty state leaves just the text.